The OLE DB helper for the local SCANINFO.mdb misbehaves in a few ways. Its transaction is shared by every helper object, so one instance's commit or rollback can act on another instance's work. Reading with a data reader also closes the helper's connection once the reader is closed, so later statements on that instance break or depend on reopening it. And when ExecuteNonQuery or ExecuteSP fails, the error is logged but the caller cannot tell it failed. I want each instance to own its transaction and connection, a way to release that connection, and failures reported as -1.

Right now objTransaction is a static field on ClsOleDataHepler, while objConnection is per instance. If two helpers begin transactions, the second overwrites the shared field, and commands on the first get a transaction from a different connection. That is clearly wrong, so the field becomes an instance field. ClsDataConnect has the same static transaction and needs the same fix. A test should run two instances with interleaved transactions, roll one back and commit the other, and check that only the committed write stays.

The reader method calls ExecuteReader with CommandBehavior.CloseConnection, so closing the reader closes the helper's only connection. I could keep that and make every caller reopen, but the helper is built around one long-lived open connection, so using Default makes more sense. The test should close a reader, run DataExecute on the same helper, and assert the connection is still Open. Because the connection now stays open, the helper needs an explicit way to release it. I'll implement IDisposable with a Dispose that closes objConnection, so short-lived instances can sit in a using block. The test can grab the connection inside the using and assert it is Closed afterward.

In both catch blocks, ExecuteNonQuery and ExecuteSP log EU0001002, and then val is returned at whatever value it held when the exception was thrown. I'll set val to -1 in each catch and note that in the returns doc. Callers comparing against -1 then behave correctly. The error-log count test should go up by these two calls and the stored-procedure call below, three in all. Separately, ClsDataConnect's stored-procedure path should probably rethrow after logging, and that needs its own check.